Closing an HID board and then opening it again leaves the connection unusable. Writes after the reopen get no reply. A payload that exactly fills the bytes after the length prefix in a report is silently dropped. Disposing a wrapper that never found a device throws. Reopening an HID board within one session should work reliably, and a full-sized payload should reach the caller.

The HIDRaw wrapper's Close only calls CloseDevice when _hidDevice.IsConnected is true. IsConnected reports whether the board is plugged in, not whether the handle is open, so it is the wrong test. I'll check IsOpen instead and expose IsOpen on the wrapper, so the adapter can tell a closed device from an unplugged one. The adapter then has to treat a closed device like a disconnected one: unhook PortDataReceived, dispose the old HIDRaw and build a fresh one. Otherwise the old instance keeps its event handler and monitoring. Dispose must therefore stop device event monitoring before closing. It must also tolerate a null _hidDevice, because the constructor leaves the field null when no device exists at the path. The Bridge should probably close any earlier adapter before it opens a new one.

In the report handler, the guard is xData.Length < Data.Length - 1. It rejects a payload whose length byte equals exactly the number of bytes after it, so a full 63-byte chunk is lost. That breaks multi-report replies such as the 69-byte interface list. Changing the comparison to <= fixes it, and Array.Copy stays within bounds. A test should open, close and reopen an adapter, write, and expect a reply within a timeout. The existing list test covers the full-report case.